Several test classes each build their own profile and reach into a CtlPlayer for its media player with private helpers. The copies disagree: some skip the birth year, the age defaults or the profile's filter links, so tests do not get a profile like the one the Profiles dialog saves. I want one shared way to store a realistic profile and to reach the media player.

Today there are three private profile builders. The birth-year test's StoreProfile sets Year, applies SetAgeDefaults, saves, then runs SetAllProfileFilterDefaults. The filter-marks test's NewProfile only fetches the intensities, calls MakeNewProfile and saves, although its comment claims "20 years old, default intensities". StoreProfileWithMarkDisabled makes the profile and links the marks, but sets neither Year nor age defaults. The first is the one that follows the dialog's Save, so I move it into TestDatabase as NewProfile(name, age), keeping both SaveChanges calls. The first saves the age-default levels before SetAllProfileFilterDefaults links the marks, and those links are probably based on the stored levels. Callers that meant "adult" pass 20.

The same kind of copy exists for the media player. Two classes each fetch the "player" field of a CtlPlayer, so that becomes Inside.Media. StoreProfileWithMarkDisabled keeps only its own step: it calls NewProfile and then disables one ProfileFilterMark by start time, which relies on the links NewProfile now always makes. The filter-marks test's profile now gets real age defaults and mark links, so its expected Apply column needs a look. The existing tests must still pass with the shared helpers.